The diary and friend tests in this test class reach their windows by side doors. The diary opens by calling BuildClickFunc.OpenDiaryWin on a throwaway GameObject. The friend window is instantiated straight from its prefab. Neither path goes through the buttons a player actually taps, so a broken or miswired Diary or Friend button would still pass. The tests should open both windows by clicking World's real buttons. A leftover tutorial state must not get in the way of those clicks. The help-bubble tap, now duplicated in two tests, should also be expressed once.

Today OpenDiary loads the diary prefabs and then creates a bare GameObject named "Buttons" with a BuildClickFunc on it, calling OpenDiaryWin directly. It then looks up "UI Root/DiaryView/Book". OpenFriends is even further from play: it uses NGUITools.AddChild to put the Friend prefab under "UI Root", names it "FriendView" by hand, and returns its FriendManager. Both helpers test what the window does once it exists, but not whether the player can get there.

I want both helpers to go through UICamera.Click on the real buttons. For the diary that is "UI Root/Right/Sprite/Container/Grid/line3/Diary", and for friends it is "UI Root/Main/Friend". After Settle, the tests look up whatever the button produced. For the friend window I expect it at "UI Root/FriendView", since the old code named it that to match. That path still needs a check against whatever handler the Friend button fires. The other route, keeping direct calls but pointing them at the existing BuildClickFunc in the scene, still skips the button's own wiring. That wiring is exactly what would break silently.

Clicking real World buttons brings in the tutorial. Judging by the PlayerPrefs key "Teach", a tutorial that is not done probably blocks or redirects these buttons. None of these tests is about the tutorial, so I set PlayerPrefs "Teach" to 1 in the constructor. xUnit creates a new instance per test, so every test in the class starts with the tutorial done. I assume GameTest resets PlayerPrefs between tests, or at least that setting it again is harmless.

Separately, two tests each show the "aixin" bubble over the friend figure, click the CircleCollider2D under "qipao", and settle. One of them finds the figure again by Find("Friend") rather than using the PlayerMove that House returns. I pull this into a single Help(PlayerMove) helper so both tests tap the same bubble on the same object. House's summary currently claims the bubble as part of the visit. I move that note to the new helper, because House itself only returns the friend's figure. The bubble is shown explicitly with ShowPiPao("aixin", true) rather than waiting on GenerateRoom. E11 still asserts FriendInfo.SendHelp first, so the real condition for the bubble stays covered there.

The existing assertions stay as they are: the help counts on P, FriendInfo.Player and ann's TotalHelp, plus the diary and friend contents. They now pin down that the real buttons lead to working windows. If a button path is wrong or its handler does not open the view, the Find after Settle fails, and that is the signal I want. I need to confirm that the test scene actually contains the Right/.../line3/Diary and Main/Friend objects under UI Root, and that FriendView is the name the real open path gives the window.